The language test for the enter screen covers only English. It switches to English, reopens the login popup and checks that the username label reads "Enter your account". Then it logs in and confirms the hall shows. A broken switch to any other language would go unnoticed, and so would a second switch in the same session that left the old language in place. The test should also switch to Korean first and then on to English. It should check the login label after each switch, then still reach the hall.

Right now RunLanguage opens the login popup. Then it clicks Btn_back, opens Btn_language on the logo panel's right side, picks Item_2, closes the language pop and reopens the popup through Btn_register. It reads input_username/label once into seen. The expected string is "Enter your account, hall Background". So only one language, the one at Item_2, is ever tried, and only as the first switch.

I want the same back, language, pick, back, register sequence to run twice: first with Item_0, then with Item_2. I'll wrap the existing clicks in a loop over those two item names and not duplicate the block, so both passes go through the same path. Each pass adds its label to seen, with ", " between entries, and a null check covers the first pass. That gives the expected text "계정을 입력하세요, Enter your account, hall Background". Item_0 is probably Korean, since that is the label the expected text holds for it. Ending on English is deliberate. It shows that a switch after a non-English switch still applies, and the English result from before stays pinned in the expected text. Login with TypeLogin("tester") and the wait for MainView stay after the loop. The hall check then runs only once, with English active.

The comment above the test needs to say it now picks Korean and then English. The test name can keep saying English, since English is still the final state. What the test pins down is the label text after each switch, in order, plus the hall still appearing afterwards.